The ribbon's number-format combo labels its first entry with a generic "Default" format value, even though it shows a cube icon and really means "use the cube's own format". Give that entry a name that reflects its cube-driven meaning, so the picker and the code that reads it are unambiguous.

Right now RibbonNumberFormatComboHelper builds its supportedFormats list starting with NumberFormatType.Default. It maps that same value in NumberFormatImage to the dimension-tree cube icon, Controls_TreeViews_DimensionTrees_Images_Cube_svg. The word "Default" hides what the option actually does, which is defer to the format defined on the cube. It could also be mistaken for the General format that follows it. Since the enum member is being renamed to Cube elsewhere, this helper has to switch both references. The list order stays the same and the icon assignment stays the same. Only the key changes.

I could keep Default and add a comment, but a comment would not fix other call sites that read the value. Renaming is cleaner. It does mean every other use of the old member needs a look, including any serialization or persisted settings that might store the name as a string, because old saved values could stop mapping. Text lookups that key off the member name probably need the same change. A test should check that the first supported format is Cube and that Cube resolves to the cube icon.